The local variable that receives the parsed "expires_in" value from the broker reply has the opaque name e2. It should get a descriptive name so that this part of the reply handling is easier to read and review. Behaviour must stay exactly the same.

The reply handling reads "state" from the broker reply, defaulting to "closed" when it is missing. It then tries to parse "expires_in" with int.TryParse into a local called e2, and only overwrites expiresIn when the parse succeeds. The name e2 says nothing about what it holds. Next to expiresIn and srvRound it reads like leftover scratch, which makes it harder to see what is being guarded.

I'm renaming it to expires. It still differs from the field or variable expiresIn, so nothing is shadowed. The declaration and both uses sit on one line, so the rename is self-contained. Parsing and the guard are unchanged: an unparsable or missing value still leaves expiresIn as it was. No other code should need to change, though a quick look for another local named expires in the same scope is still worthwhile. The existing tests for expiry handling should pass unchanged.